The menu cursor helper in TitleSelectPanel, and its copies in TitleSceneManager, StorySelectPanel and TalkPauseMenuManager, is spelled "Cursol" in the method name and its index parameter. That misspelling makes the code harder to search and read next to the correctly spelled _currentCursorIndex field. It should be spelled "cursor" everywhere it appears, with the menus behaving exactly as they do now.

In TitleSelectPanel, the private MoveCursol(int cursolIndex, bool isNoSound = false) plays the cursor sound unless isNoSound is set. It then calls SetSelectedState(i == cursolIndex) on each entry of _TitleSelectPanelButtonList, so an index of -1 leaves every button unselected. It is called from the UP and DOWN key handling, and once with true when the panel opens so that opening is silent. The only fault is the spelling. Since the method is private, renaming it to MoveCursor and the parameter to cursorIndex only affects call sites in this class. I also correct the Japanese comment so it names cursorIndex. I leave the logic, the default argument and the -1 convention exactly as they are.

For consistency, I apply the same rename to the identically named private helpers in TitleSceneManager, StorySelectPanel and TalkPauseMenuManager. In TalkPauseMenuManager, that covers the param doc tag and the buttonRectList[cursorIndex] lookup. I deliberately leave the cursolRect field there alone. It is probably a serialized reference, and renaming it could drop the Inspector link without FormerlySerializedAs, so it is out of scope. No behaviour changes, so successful compilation is the main check. A quick manual pass in each menu should confirm that up/down movement, wraparound, the sound and the silent initial state all behave as before.